The scrolling test for the dot-matrix widget doesn't really prove that text moves one dot column per tick. It works out the column width from how far the text moved on the first tick, then checks later ticks against that same figure. So a wrong step size, such as two columns a tick, would still pass. The test also assumes the text's right edge is measurable at the start. I want the test to check the step against a dot pitch measured independently of scrolling. It should still check that text leaves at the left and returns from the right, and that turning off ScrollText freezes it.

Right now the test sets matrix.Text to "I" and finds the rightmost Lime pixel. It ticks once and takes the distance moved as column, asserting only that column is positive. It then checks that the next tick moves by the same amount and that a tick with ScrollText off moves nothing. Last, it ticks until nothing is lit and ticks until something reappears, expecting it beyond matrix.Width - 2 * column. The flaw is that column is defined by the scrolling it is meant to test. Any constant step passes, as long as it is positive.

I want a column width that comes from the drawing rather than the motion. The "I" has a vertical stroke of separate dots. If dots are spaced the same across as down, then the gap between the tops of two neighbouring lit runs in one pixel column is the dot pitch. So I take a screenshot, walk down the column at the text's edge, and record each y where a Lime pixel sits under a non-Lime one. starts[1] - starts[0] is then the column width. This relies on dots being drawn with gaps between them and on the stroke having at least two dots. It also relies on the edge column passing through the stroke, which holds for a single "I".

I switch from the rightmost edge to the leftmost edge and do the step checks after the text has wrapped. While text enters from the right, its right edge is probably clipped at the border and does not move cleanly. The left edge does move cleanly while it is on screen. So I first tick until LeftmostLit returns -1. Then I tick and measure until something is lit again, ticking before each measurement so the first reading is fresh. I assert that the reappearing edge is past matrix.Width / 2, which proves it came in from the right. It also leaves room for two steps to the left without leaving the widget.

From that point the test pins down three things. One tick moves the left edge by exactly column, and a second tick by exactly 2 * column. With ScrollText false, a further tick leaves it at lit - 2 * column. Finding the lit runs needs LINQ, so the file needs System.Linq. The search starts at y = 1 so that y - 1 is always a valid row.